In the shop's element code, the stored reference to the game manager is a field named `gam`, which is cryptic when read next to the purchase logic. It should get a clear, descriptive name so that the code paths deducting coins, unlocking a skin and saving are easy to follow. Behaviour must stay exactly the same.

The nested shop element class keeps a private `GameManager` field called `gam`. It is assigned from the `gm` parameter when a purchase is started, together with `finalindex` and `finalPrice`. When the animation finishes, the purchase method reads it to check `finalPrice <= totalCoins`, subtract the price, set `unlockSkin[finalindex]` to 1, set `activeSkin`, and call `SaveData`. The name `gam` says nothing about what the field holds, and it sits awkwardly beside the `gm` parameter and the `GameManager.Instance` access. I'm renaming it to `gameManager`. This fits the other readability renames going in alongside it, such as `playerColliders` and `chance`.

The field is private, so every use is inside this class. I only need to update the assignment and the uses in the purchase block. I'm not switching those uses over to `GameManager.Instance`, because that would be a change in behaviour rather than a rename. I'll compile to confirm nothing else refers to `gam`. No logic changes, so an existing buy flow check (coins drop, skin unlocked and equipped, data saved) is enough to test it.